When the map object is placed away from the world origin, the chopper records each room's position with the map's offset still included. Departure and arrival points then land in the wrong spots. Room positions should be measured in the map's own space wherever the map sits.

In `_chopper`, the loop over `_allRooms` converts each room's world position with `transform.InverseTransformVector`. As the existing comment notes, that undoes the map's rotation and scale but not its position. It only gives right answers while the map sits at the origin. Once the map is moved, for example to (100, 40, 0), every stored room vector carries that offset. Whatever the tyrell code builds from those vectors is then shifted too. The fix is `InverseTransformPoint`, which also removes the translation. I also need to update the comment so it no longer describes the old behaviour.

For the test, I rebuild the map scene with the "Map" object moved to (100, 40, 0) and pick "_12" again. Then I assert that `_departureObject` sits at the origin and `_arrivalObject` sits at (6, 0, 8). These are the same map-space values the home room and room _12 would have with the map at the origin. That pins down that the offset is stripped.